Filtering billing orders by physicians or by tests stops working once the selection is large enough to be split into chunks. Instead of returning orders that match any selected physician or test, the search returns nothing. The filter should match orders belonging to any selected item.

BuildPhysicianFilter and BuildTestFilter split the selected ids into chunks, probably to keep each Contains call within a query parameter limit. Each chunk becomes a predicate of the form o => chunk.Contains(o.Id), and the predicates are combined with PredicateBuilder.And. Because the chunks are disjoint, no single order Id can appear in two of them. As soon as there are two or more chunks, the And-joined predicate can never be true and the result set comes back empty. The comments even call this behaviour intended, but that is the bug.

Chunking is meant to be an OR over subsets of one membership test, so I'm switching both aggregates to PredicateBuilder.Or and fixing the comments to match. With a single chunk the result is unchanged. If the list can ever be empty, Aggregate with no seed would throw; I still need to check whether callers guard against that. Tests should select more ids than fit in one chunk and assert that orders from each chunk are returned, for both physicians and tests.